The generated column schemas in GGExplorer.DataLib describe the same kinds of columns with different type names. This file still types the group "Description" column with a legacy type name. The other schemas are being brought onto one common, provider-neutral vocabulary for types and access modifiers. This file should match them, so that Description is described the same way everywhere and the code builds against the updated type set.

This file's ColumnsDescription lists Revision as Int32, CompanyID as Int64, Name as String and DefaultColor as Int32, with Public access modifiers throughout. That is already the normalized vocabulary. The one exception is Description, which is declared as gartenix.Data.EDataBaseTypes.Memo. The sibling schemas are moving away from older names such as Memo, StringMemo, NText, BigInt, Bit and NVarChar toward Int64, Int32, Boolean, String and Text. In those schemas the free-text Description column becomes Text. Leaving Memo here would keep this schema inconsistent with the rest. It could also break the build if Memo is being dropped or renamed in the enum, which is probably the case but needs checking.

The fix is a one-token swap from Memo to Text. Every other argument stays as it is: the fully qualified gartenix.Data prefix, the flags and the Public modifiers. I still need to search the project for any remaining EDataBaseTypes.Memo references, and for code that switches on the column type to map Memo to a storage type, so that Text gets the same handling. A useful test compares the column types of every schema and asserts that Description resolves to Text in each one.